At the narrowest resolution the settings panel offers (5:4), the left-hand menu column below the photo wall's separator gets cut off at the edge of the wall camera's view. This affects the category and sub-category lists and the tooltip. Visitors on such screens can't fully read or click them. These menus should stay inside the wall camera's view at every resolution the settings panel offers, while still lining up as one column under the separator. The photo wall itself should not change.

The host builds the library level's scene itself. The wall camera rig looks along z at the photo wall, with rows from y 10.2 up, and below the SeparateurHoriz at y 9.6 it sees the menus. Tooltip (y 9.5), the Cats parent (y 9.2) and the SubCats parent (y 8.9) all share a left anchor at x -4.4. On a wide screen that fits. But the camera's horizontal extent shrinks with the aspect ratio, and at 5:4 an anchor at -4.4 falls outside the view. The first letters of every category and sub-category are lost.

I'll move the three left anchors inward to x -4 together so they stay one column. I won't touch the wall camera's framing. Widening its view or pulling it back would also rescale the photo wall, which is laid out for the current framing. Moving only the menus is the smaller and more local fix. The right-hand side stays where it is: NbResults at x 3, Filters at 3.2, and the keyword pager. Those elements grow rightward from their anchors, so it is probably worth checking that long filter labels also fit at 5:4, though I'm not moving them here. I'll extend the file's header comment to say the menus stay in view at every offered resolution, 5:4 being the narrowest. Then the constraint is written down for whoever moves them next.

A test should put the host scene at a 5:4 screen size. It should check through the wall camera that the left edges of Tooltip, Cats and SubCats project inside the viewport, and that their x positions still match each other. Existing tests that look up these objects by position may need their expected values updated.